The setup binding in the machine recipe editor does not save what the user sees. If I open a version that is bound to a device setup and save without touching the dropdown, the dropdown still shows the setup, but the saved version comes out unbound. A setup picked while editing one recipe also carries over into the next recipe I load. Picking "不绑定设备预设" has to reliably save the version unbound, and leaving the dropdown alone has to keep the loaded binding, frozen version included.

Today ResolveEditingSetupRefAsync looks only at the editor's own pick fields, _editingSetupId and _editingSetupVersionNo. When the user has made no pick, they are null and the method returns null, so the saved version loses its binding. The dropdown, however, shows the binding of CurrentVersion. The "no binding" option is built with a null setup id, so "the user chose unbound" looks exactly like "the user chose nothing". The pick fields are also never cleared when LoadRecipeAsync switches recipes, so an old pick lands on a different recipe.

My plan is to give "no binding" its own value, Guid.Empty. Resolution then has three cases. An explicit Guid.Empty pick saves the version unbound; the resolver already returns null for Guid.Empty. A real pick works as it does now: a pinned version if one was chosen, otherwise the latest version at save time. No pick (null) falls back to CurrentVersion.Setup, both its SetupId and its VersionNo. The VersionNo fallback must apply only when _editingSetupId is null. A pick of a setup without a pinned version should still follow the latest version, not inherit the old version number. The version-list loader has to treat Guid.Empty like null and clear the version list. I also reset both pick fields at the start of the recipe load. I still need to confirm that the selection handler stores the option's SetupId as it is, so that Guid.Empty actually reaches _editingSetupId. The same logic lives in the plugin's view model, so both copies need the same change.

The tests should cover three things. Saving a bound version with no dropdown interaction keeps the same SetupRef, version number included. Choosing the unbound option saves no setup. A pick made in one recipe does not show up after loading another recipe.